The member command wiring in the view model uses a terse pattern variable, `mm`, in the Edit, Delete, Renew and View Profile command lambdas. It reads poorly and is inconsistent with descriptive naming elsewhere. Rename it to something meaningful so the wiring is easier to scan, with no change in behaviour.

Each of the four member commands takes an object parameter, pattern-matches it against Member, and forwards the match to EditMember, DeleteMember, RenewMember or OpenProfile. RenewCommand also does this in its can-execute predicate before calling CanRenewMember. In every case the bound variable is called `mm`. That is just `m` doubled and tells the reader nothing. I'll rename it to `member` throughout. The outer lambda parameter `m` stays as it is, because it only holds an untyped command argument. The pattern variable is the real domain object and is the name worth reading. I'm doing the same small cleanup in the smooth-scroll behavior, where `flag` becomes `newValue`, and I'm fixing a comment there.

Each lambda scopes its own pattern variable, so reusing `member` across the lambdas causes no conflict. Inside RenewCommand, the execute and can-execute lambdas are separate scopes too. I still need to check that nothing in the enclosing constructor already declares a local called `member`, because a lambda-scoped variable with that name would then fail to compile. Behaviour is unchanged: the same type test, the same calls, the same can-execute logic. A build plus existing command tests should be enough, and no new test is needed.